Other classes in the program look up settings and convert theme color strings through SettingsStore, but they call it by names it does not have, such as ToColor, GetSetting, GetThemeValue, GetCode and GetValidColorTheme. Those calls fail to build. SettingsStore should accept them and behave exactly like its existing lookups.

SettingsStore already answers several names for one operation. GetColor, FixColorFromString and getColorFromString all just return ConvertFromHTML(text), and ReadValue(key) is the single path for reading a stored value. The callers that still fail use more names. ToColor, aax and GetValidColorTheme should turn an HTML-style string into a Color. tn, GetSetting, GetThemeValue and GetCode should return a setting by key. Names like tn and aax are unclear, but the callers expect them as they are. I'll add them as one-line forwarders, the same way the existing aliases work. Renaming every call site would touch many other files, and duplicating logic would let the copies drift apart.

Each forwarder adds no behavior of its own. Null or non-"#" input falls through to ConvertFromHTML's existing branch, and missing keys behave however ReadValue already handles them. A test should pin down that each alias returns exactly what ConvertFromHTML or ReadValue returns for the same input, including null and strings without a leading "#". The other call sites probably still need a look to confirm these are all the names they use.